Several reports exist in the application, among them environmental logbooks, oil and garbage record books, ODS reports, payroll summaries and waste discharge reports. None of them has an entry in the report enumeration, so other code cannot refer to them in a typed way. They need entries, and existing entries must keep their values.

Today the enumeration ends with MR_Tech06LubeOilExl, which carries an EnumValueDataAttribute giving a display name and an .rpt key. The doc comment just above it says that appending leaves each existing value unchanged, while inserting anywhere above does not. Code that references the environmental, waste, ODS, payroll and ORB reports probably needs enum members to bind to, and they are missing. I'll append the new members after MR_Tech06LubeOilExl, in alphabetical order, with a trailing comma. That way every existing ordinal stays where it is. Slotting them among related members would be tidier, but it would shift stored or serialized numeric values.

The new members carry no EnumValueDataAttribute. Any lookup that reads Name or KeyValue from the attribute probably needs to handle members without it, or get the metadata some other way. I need to check that. Some names look odd, such as EumrvEmisson and ORB_PART_II, but they likely have to match identifiers used elsewhere, so I'll keep them exactly as they are. A test should pin the numeric value of MR_Tech06LubeOilExl and a few earlier members, and it should confirm that each new name parses.